Detection of modified working files always falls back to a CRC check when a file's time has changed, and that costs time on large files. The check should follow the Vault user options: compare CRCs only when DetectModifiedFilesWithCRCs is on, and skip it for files at or above MaximumSizeForCRCs when MaximumSizeForCRCsEnabled is set. The Unshelve documentation should say what this means for unshelved copies.

Right now WorkingFolder.IsModified calls a file modified when its length differs from the baseline's. When only its time differs, it computes a CRC and compares. Unshelve's doc comment relies on this: it says an unshelved working copy shows as unmodified when its content is its baseline's. Once IsModified depends on the user options, that only holds when CRCs are compared. An unshelved file gets a new time, so with CRCs off, or with a file over the size limit, it shows as edited even when its content is the baseline's. The comment should say "when CRCs tell" and point to WorkingFolder.IsModified.

The rest has to change with it. WorkingFolder takes the UserOptions, and every caller passes them in. A default for MaximumSizeForCRCs is needed. The units come from MaximumSizeForCRCsUnits: GB, MB, and KB otherwise. A test should pin down three cases with a same-content, newer-time file. It counts as edited by default. It is unmodified once CRCs are enabled. With the size limit enabled, it is unmodified at a 2 KB limit and edited at a 1 KB limit for a 1500-byte file. The end-to-end unshelve test has to turn DetectModifiedFilesWithCRCs on.